The pay-advice and payment-summary PDFs need to read view models, including the SBR pay event views, from the common database. Today the common session factory only maps the entities in the StagedEmployee assembly, so these views cannot be queried through it. The common session factory should map those view models too, so the PDFs can be produced.

Right now the common session factory keeps the 600-second command timeout and the retrying provider. It adds fluent mappings from the StagedEmployee assembly, using a foreign-key convention that ends in "ID". It also adds one automapping: AutoMap.AssemblyOf<StagedEmployee>(cfg) with that assembly's conventions. The view models, such as EmployeeView, live in a different assembly, so nothing in that assembly gets mapped for this database. The payroll factory probably maps them already, but the PDFs read from the common database. I'll add a second automapping set in the same AutoMappings call, AutoMap.AssemblyOf<EmployeeView>(cfg). It will reuse the same cfg and the StagedEmployee conventions so it behaves the same as the existing one.

The cfg filter decides which view types are included. It is being extended to accept SBR "...View" types, except any that already have a ClassMap. That matters for the Tfnd0003 views. Their Identifier... properties would wrongly be taken as ids, so they are mapped with ClassMaps, and mapping them twice would make the build fail. A test should build the common factory and check three things: the build succeeds, EmployeeView is mapped, and each Tfnd0003 view has exactly one mapping, the one from its ClassMap.